The delayed sweep can stop running for the rest of a session. If the plugin's behaviour is destroyed and respawned while a sweep is pending, that coroutine dies with its host, and every later request to schedule a sweep is ignored. Later edges should be able to schedule a sweep again.

Right now Schedule sets a static _scheduled flag and starts SweepLater on Plugin.Instance. The flag is cleared only inside the coroutine, after the WaitForSecondsRealtime delay. When the MonoBehaviour hosting the coroutine is destroyed during that wait (the behaviour respawning), Unity stops the coroutine. So _scheduled stays true for good and Schedule returns early every time after that. A timeout or some reset hook elsewhere would be more moving parts.

What I'll do is store the host itself in a static MonoBehaviour _host instead of a bool. Unity's overloaded null comparison reports a destroyed object as null, so the "already scheduled" guard clears itself when the host goes away, and the next edge starts a fresh coroutine on the new Plugin.Instance. The coroutine still clears _host after the delay, the same point where the flag was cleared before, so repeated edges within the delay window still coalesce. A test should cover two cases. First, several Schedule calls inside the delay produce one sweep. Second, after the host is destroyed mid-delay, a new Schedule runs a sweep.